The Shell code still calls the platform-shim helpers in NationalInstruments.Core.Platform.Restricted, for example PlatformSupport.FindResource. Those helpers no longer fit the current Core API, so the Shell should use the ordinary WPF and Core equivalents and build cleanly against that surface.

In this file, PlatformInit looks up the "RootReference" BindingHelper through PlatformSupport.FindResource(this, ...) and points it at this. The popup cleanup path empties the command bindings by calling GetCommandBindings().BindingList.Clear(). Both depend on the Restricted platform layer. That layer probably existed to bridge Silverlight and WPF, and the Core API it wraps has since moved. I will switch the lookup to the element's own FindResource("RootReference") and drop the Restricted using. GetCommandBindings() should now hand back a collection that can be cleared directly, but I still need to confirm its return type.

The same migration has to be done across the Shell. That covers the dialogs that set their "self" BindingHelper, BaseWindow moving to NationalInstruments.Core, BeginInvokeBackground on Dispatcher, and the renamed StoragePathValidationResult and ChangesRequireRestart members. FindResource throws when the key is missing, where the old helper may have returned null, so the "RootReference" resource must exist. A test should confirm that RootReference is bound after PlatformInit and that no command bindings remain after the popup cleanup.